When a strategy is loaded from a database row with NULL RunListId, BaseListId or LastOrderDate, loading aborts partway. The remaining fields stay at defaults, and the order and position lists stay null, so later code that touches them fails. NULLs in those columns should be tolerated, and the lists should always exist after loading.

The constructor reads the row with Field<T> in a try block. As the existing comment says, Field<T> throws on a DBNull when T is non-nullable. So a NULL in RunListId, BaseListId or LastOrderDate jumps to the catch, which logs it. Profile, FileName and Allocation are then never set. OpeningOrders, ClosingOrders and OpenPositions are never created on this path at all, so even a fully successful load leaves them null. I'll read those three columns as int? and DateTime? and fall back to default(int) and default(DateTime). That keeps the properties' existing types and avoids changing callers. A missing column still throws, which seems right.

I'll create the three lists first, before any Field call. That way they exist even if a later read throws into the catch, for example a missing StrategyId column. The comment about the lists also needs rewording. A test should build a row with those three columns set to DBNull and check two things: the Id, Name, Profile and Allocation values are populated, and all three lists are non-null and empty.